The generated controller files in the document management and translator MVC projects carry long lists of using directives that nothing in the file refers to. DocumentManagementBulkActionControllerGenerated is one of them. The extra imports make the headers hard to read, produce analyzer and IDE warnings, and hide which namespaces a controller really depends on. I want these generated controllers to import only the namespaces they use. Compiled behaviour and public surface must stay exactly as they are, so reviewers can see real dependencies at a glance.

The header of DocumentManagementBulkActionControllerGenerated pulls in a wide set of namespaces. These include MvcLib.Common, Controllers.Helpers, ViewElements.Templates, Common.Api, MvcLib.Managers, ViewElements.Dialogs, MetaModelMasterData.Contracts, ApiGateway.Requests, Services.Contracts.Companies, HtmlParsing, Documents.Managers and Services.Contracts.Common.Filters. As far as I can tell, the class body uses none of them. They were probably copied from a shared template. They add noise and weaken the file as a record of what the bulk action controller depends on. The other generated controllers in the Documents and Translator projects have the same problem, so I am treating this as one cleanup across all of them and not a one-off edit.

I am only deleting using directives that resolve nothing. No code in any class body changes. I keep the aliases (TreeModel, TreeModelElements, Models) and everything the body plausibly relies on: the ViewElements Elements, Paging and Triggers namespaces, Collections, Services.Contracts.Documents, Newtonsoft.Json, and MvcBase.Controllers, which probably provides AlneDexMVCManagementControllerBase. Removing an import carries one risk. An extension method or an attribute type can be used without its namespace ever being named in the code. To catch that, I will rely on the compiler and the IDE's unused-using analysis, not on reading the file by eye. Because these classes are partial, I also need to check whether the other partial halves supply something the generated half assumes. If the generator itself emits these usings, its template probably needs a look too, or the noise will return on the next regeneration.

There is no new behaviour to test. The check that matters is a clean build of every affected project, with no new errors or warnings about unresolved types or missing extension methods. The existing controller tests should also still pass unchanged.